The ad classes keep their retry throttle in a field named just `f`, which tells a reader nothing about what it counts. Give the counter a descriptive name in the rewarded and interstitial ad classes, with the documentation to match, so the retry cadence is easy to follow. Behaviour must not change.

In `AdForReward`, `update()` bumps the private counter `f` on each call that gets past an earlier return, and returns early while it is below 600. Once it reaches 600, the counter resets to 1 and the code checks whether `_rewardVideo` is loaded, retrying the request if needed. `AdInterstitial` uses the same pattern on `_interstitialAd`. The only problem is the name. A one-letter field is unclear, and the doc comments have to explain "because f restarts at 1," which reads oddly. I'm renaming it `updateCount`, since it counts `update()` calls.

This is a pure rename, so the threshold of 600, the reset to 1, and the early return all stay exactly as they are. The first check still comes on the 600th call and later ones every 599 calls. I'll update the summary comment and the inline comment in the interstitial class together with the fields. The field is private, so no other code should reference it, but I'll probably still grep for `f` uses to be sure. A test, if written, should pin the cadence: no load check before the 600th call, and then one every 599 calls after that.